The loot and shop rarity filters for weapons are created as throwaway instances each time they are built. The daily mode therefore cannot reach or reset the filters that loot and shops actually use. Those filters should be the same shared objects everywhere, so that a day's unlocks and blacklists apply to the weapons offered.

Right now `LootWeaponLists` builds a new `WhiteListFilter` over `WeaponTypes()` with `ScriptableObject.CreateInstance`, and a new `WeaponRarityFilter` for each of Common, Uncommon and Rare. No other code holds those objects. The daily controller's `rarityFiltersToReset` is an empty array, so it has nothing real to reset, and no unlocked-weapon filter sits in front of loot. I want each rarity filter to be a named project asset ("Common Weapons" and so on) fed by one shared weapon whitelist. The daily setup can then list the same filters. I'll use `ProjectAsset` with a configure callback, as the daily modifiers already do, instead of caching instances in a static field. That fits how the rest of the setup refers to assets by name. It also means calling the builder twice should give back the same objects, though I still need to check that `ProjectAsset` reuses an asset it has already made.

The shared whitelist belongs in its own helper, `WeaponWhitelist()`. The daily side needs a matching `LootWeaponRarities()` that returns these three filters, not copies of them. The whitelist's input probably has to become the unlocked/released weapon-type chain, and that still needs a look. A test should check that the filters the daily resets are the very instances the shops and loot use.